When the investigation loop maps model output, an unverified reproduction recipe is labelled as "instructions", and a candidate whose status is neither eliminated nor confirmed is labelled "open". Both labels should say what these actually are: steps that were reported but not observed, and candidates that nobody has examined yet.

In LlmInvestigationLoop, the reproduction mapping sets Source to ReproductionSource.Observed when the recipe is verified and to ReproductionSource.Instructions when it is not. The candidate mapping turns the status string into CandidateStatus.Eliminated, or Confirmed for "confirmed" (compared case-insensitively), and anything else into CandidateStatus.Open. The fallback names are the trouble. An unverified recipe is something the reporter described but we never saw happen, so Reported fits better. A candidate with any other status, including an empty or unknown string, has simply not been examined, and Open hides that difference. I'm renaming the enum members instead of adding extra values next to the old ones, so the state set stays small and means one thing.

The enum definitions change along with this, probably in their own files. Every other use of Instructions and Open still needs a look: serializers, prompts, UI and persisted data, because a name-based serializer would no longer read older stored values. Tests should pin two cases. An unverified recipe maps to Reported. An unknown or missing status maps to Unexamined, while "Confirmed" in any letter case still maps to Confirmed.